When a new pratica is created with a number that already exists for the bank, the insert into VWAPRT fails. The error handling then removes the existing pratica that holds that number. The failure should be reported and the existing header should stay untouched, because deleting it loses real data.

Today the catch around the VWAPRT insert in the new-pratica path calls _rollback on VWAPRT for the bank and code, then returns "Errore imprevisto in inserimento VWAPRT: " plus the exception message. The key is shared, so if the insert failed on a duplicate, the rollback deletes the other pratica's row. A failed insert writes no row of its own, so there is nothing of ours to roll back at that point. I am dropping the rollback there and keeping the error message. I am not trying to filter the delete some other way, because no condition tells our row apart from the existing one.

The test extends the GetNewNumPratica test. For bank 2 it inserts a VWAPRT row with code '0000000002' and STATO_PRATICA '7', so the next number from the counter collides with it. It then checks that NuovaPratica throws with "inserimento VWAPRT" in the message and that STATO_PRATICA is still '7'. That proves the existing pratica survived.